Two behaviours of the OKSTRA tool currently have no automated check. When a data set is written out with "Profil verwenden", or in batch mode with the profile of the operation, the output file should contain only the object types that the chosen profile allows. Other objects should be left out silently. Separately, the menu item "? > Hilfe anzeigen..." should open the help page OKSTRAWerkzeug.htm from the configured documentation path. Both behaviours matter to users, and both should be covered by tests so that a regression shows up immediately.

The test class already builds the tool headless with new OKSTRAWerkzeug(false, true). It has helpers: Datei for temporary files, Rufe for private event handlers, and Beende for cleanup. I can use these to cover two more paths. For the profile case, I look up "Beispielprofil" through Profil.GibProfile. I build a Datenbestand in that profile's version with one Strasse (Strassenbezeichnung "B 51") and one Verwaltungsbezirk (Bezeichnung "Nord"). Then I call Entlade_Bestand with the profile as the last argument, which mirrors the "Profil verwenden" output. I still need to check that Beispielprofil really admits Strasse and excludes Verwaltungsbezirk. Otherwise the assertions mean nothing. The test should show that "B 51" appears in the file and that "Verwaltungsbezirk" does not appear at all. Checking that the name is absent is stricter than checking only that "Nord" is absent.

The help menu is harder to test, because hilfeToolStripMenuItem_Click probably hands the file to the operating system, and under Linux that means xdg-open. I don't want a browser to open during tests. I also need to see which path was passed. So the test sets XDG_OPEN_LOG, and it assumes the xdg-open used in the test environment writes its argument there. I still have to confirm that such a stub is on the PATH. Launching the process is probably asynchronous, so the test polls the log for up to 50 × 100 ms before it reads it.

Some edge cases need handling. eDokuPfad is a global setting, so I save it and restore it in finally, and I clear the environment variable there too. I point the setting at the directory of the tool's assembly, which assumes OKSTRAWerkzeug.htm is copied there at build time. That also needs checking. Backslashes are normalised before the assertions, so the tests are independent of how the path is written. The assertions are that the logged path ends in OKSTRAWerkzeug.htm and that the file exists.